The data model code is cluttered. It has redundant casts, needless parentheses, fully qualified type names and unused usings and locals. These make it harder to read and to keep consistent across the project. I want it cleaned up so it reads simply, with the behaviour left exactly as it is.

In this file, the constructor sets SelectedUser's AccessLevel to AccesLevelEnum.User wrapped in pointless parentheses. The database-selection path builds the dialog as global::JaldeDor.Views.DatabaseCollectionView, with the full namespace spelled out. Neither form changes meaning. They are just noise, so I'll drop the parentheses and refer to DatabaseCollectionView by its short name. That only compiles if the type resolves from this file, so I still need to check that a using for its namespace is in place or that it resolves some other way.

The same cleanup goes across related files. I'm removing the unused static import of IJaldeDor from the customer and inventory models, removing an unused VAT local, and removing casts to DatabaseModel<T> when calling SetItem on WPFDataTemplades and SkinLayouts. Those casts are only redundant if the table properties are already typed that way, so I should confirm it. There is no new behaviour to test. A clean build is the main check, plus a quick run through startup with database selection and the reset flow.